An angry cube that is already high enough when it spots the player below it starts firing twice at once, so the player faces two bullets where there should be one. An angry cube should fire one bullet at a time, however it reaches its fighting position. This makes those encounters unfairly hard.

In cube_enemy's update, a first branch (probably the one that fires when checkInFront reports the player below, which is value 2) sets state to "fighting" and starts FireAtPlayer(.5f). Right after it, a separate if tests transform.localPosition.y >= -.05f, sets foundPosition, and again sets "fighting" and starts FireAtPlayer(.5f). When a cube is already that high and sees the player in the same frame, both run. That leaves two firing coroutines on one cube, and each keeps shooting. Turning the second check into an else-if makes the two ways into fighting exclusive. A cube that reaches its height without seeing the player still takes the position branch. Guarding FireAtPlayer against re-entry would also work, but the real problem is the branch structure, and this fix is smaller.

To test it, I subclass cube_enemy so checkInFront always returns 2. I pool baddies and bullets, start AngryCubesGame with generateEnemies off, and spawn one enemy with SpawnEnemy(1). After two frames exactly one bullet should exist, which the test counts as objects tagged "baddie" whose names start with "bullet". There should also be no errors.